Once a switch node connection has been disconnected, it must stay closed. Today it can stay live in two cases. It may keep reporting changes from the underlying connection after disconnect. And if it is disconnected while a repair of a lost connection is going on, it may run new work once the parent channel returns. Any later ExecuteAsync on a disconnected connection should fail and never run the caller's callback.

In the connection proxy's disconnect path, the RepairingConnection case awaits the repair and then closes the wrapped connection. If the repair throws a GatewayFimletException, that exception is swallowed and nothing else happens, so the proxy keeps its repair state. The next case, which awaits the repair task only to observe its exception, also breaks without changing state. After such a disconnect the proxy is never Closed. If the parent channel is later re-added, I suspect the proxy can carry on as if it were still connected. Also, in ExecuteAsync the Closed case ("connect was not called or failed") only breaks, so execution goes on instead of being refused. Finally, EnterClosedState assigns _wrappedConnection = null directly. I need to check SetWrappedConnection, but it probably unhooks the event subscription to the old connection and raises PropertyChanged. Bypassing it could leave the proxy listening to a connection it has let go.

My plan: call EnterClosedState whenever the repair fails during disconnect, and after the observe-only repair case. Make the Closed branch of ExecuteAsync throw NodeConnectionFailed with "Not connected". Route EnterClosedState through SetWrappedConnection(null). Disconnect itself must still not throw. The test should check three things. A normal disconnect raises exactly one PropertyChanged, and disconnecting the underlying profinet connection afterwards adds none. After losing the connection mid-execute with the parent channel removed, the proxy disconnects cleanly. After the channel is re-added, ExecuteAsync throws GatewayFimletException without running the callback.